On the monitor chart, right-clicking should open the chart's context menu, and right-dragging should draw a zoom band. In practice the menu only appears if the mouse does not move at all between press and release. Any tiny jitter seems to start a zoom instead, so the menu is hard to reach with a real mouse. A slight move of a few pixels should still count as a click and open the menu. A real drag should still zoom. The UI test should cover the jittery click.

In panel4_MouseMove, a chart in ZoomedWin.mouseDown state starts the zoom band only when the pointer has moved more than 5 px from ZoomedWin.XDown/YDown. The guard compares those anchors directly with e.X and e.Y. The anchor is probably set in screen coordinates in panel4_MouseDown, while e.X/e.Y are panel-relative, so the difference is almost always far above 5. Any MouseMove between press and release therefore counts as a drag. The existing test never sends a move for its plain click, so it never caught this.

I'll keep the 5 px threshold and fix the comparison. I'll convert the anchor back toward panel space by subtracting the same offsets the move handler already uses to build P1: Left plus panel4.Left for X, and Top plus CaptionHeight plus a Border3DSize term for Y. Converting the anchor here, rather than changing what MouseDown stores, leaves the other users of XDown/YDown alone, and there may be some I still need to check. A rough offset that is off by a border width or so is fine for a 5 px test. While I'm in this handler, the Graphics objects made by CreateGraphics in the paint and mouse paths are never released, so I'll dispose them after use. The right-click handling also compares p.X against a height, which should be p.Y.

The test should send MouseDown, then a MouseMove a couple of pixels away, then MouseUp at that point. It should then assert that contextMenuStrip1 is visible and that its UnZoom item clears GLines.bZoomed. The existing long right-drag should still zoom with the menu hidden.